Saving the configuration and loading it again does not give back what was saved. An Ethernet loader interface comes back as Serial. A folder name with non-ASCII characters, such as an umlaut, comes back with '?' in place of those characters. The factory test list and the command list are dropped from the file entirely. A user who sets these up, saves, and restarts loses them. After a save and reload, the interface, the folder path, the factory tests and the commands should all come back exactly as they were.

Right now save_cfg opens the file with txt_write in "ASCII" mode, and get_cfg reads it back as "UTF-8". Plain ASCII text reads the same either way. A character like 'ä' in file_dir, though, has already become '?' by the time it is written, so no change on the reading side can get it back. The interface line is built with "Serial" hardcoded, whatever mode.itface holds. The writer stops after the loader mode, the device loader and the host ports, so factoryTestItemlist and cmdItemlist are never written. get_cfg clears both lists before reading, which means they come back empty.

The smallest fix is to write as UTF-8, which matches the reader. I will not change the reader to ASCII, because that would just lose the characters on both ends. For the interface I will write "Ethernet" when itface equals IF_ETHERNET and "Serial" otherwise. I still need to check that the parser maps the literal "Ethernet" back to IF_ETHERNET. For the two lists I will add "[Factory Test]:" and "[Command]:" lines, built the same comma-joined way as the host port line. The read callback probably already handles those section headers, since get_cfg clears exactly those lists, but I should confirm the header strings match.

There are some edge cases. An empty list still writes its header with nothing after the colon, and that needs to parse as zero items rather than one empty string. Items that contain a comma would break apart on reload, just as host ports would. The CPU loader and device net lines are still lost on save, and the mode is still always written as Device Loader, so I will update the comments to say exactly that. The test should set Ethernet, a folder containing 'ä', one factory test and one command, then save, reload into a fresh App_Settings and check all four. It should also restore any existing app_cfg.txt afterwards.